Several admin endpoint handlers in the mobile admin API end with a return that explicitly casts an anonymous response object to object, for example the product save, image clear, product delete, stock adjust, stock document save and customer save handlers. The casts add noise, are applied in some handlers and not others, and suggest the conversion matters when it probably does not. I want these handlers to return their response objects plainly, with the code reading cleaner and consistent. The JSON each endpoint sends back, its status codes and its error paths must stay exactly the same.

Each of these handlers is a lambda passed to Guarded together with the HttpContext. Inside, the lambda either returns an error result built with Results.Json and a 400 status code, or returns an anonymous object such as the new id and code, the ok flag, the deleted flag, the resulting stock, the document id with its number and total, or the customer id. The success returns are currently written as (object)new { ... }, while the error returns are not cast at all.

The casts look like a leftover from a time when the lambda's return type had to be inferred from its return statements. A lambda that returns both an IResult and an anonymous type has no common type to infer, and casting one branch to object would have resolved that. If Guarded's callback is typed to return object, which I should confirm in its declaration before editing, the lambda is target-typed, and every return expression converts to object implicitly. The Results.Json branches already depend on that implicit conversion, so the casts on the anonymous objects add nothing.

I am choosing to drop the casts and change nothing else. I could instead make every branch return an IResult by wrapping the anonymous objects in Results.Json or Results.Ok. That would change how Guarded serialises the response and could change status codes or content type, and this work is not meant to change behaviour. I also do not want to touch Guarded's signature, because that would affect every other handler that uses it. Removing the casts is purely syntactic, provided the delegate type really is object-returning.

Edge cases come down to compilation and type inference. Any handler whose only return is the anonymous object, such as the image clear branch, still has to bind to the same Guarded overload. If Guarded is generic in its return type, then with the casts removed the compiler might infer an anonymous type and fail on the branches that return Results.Json. That is exactly what I need to check before relying on this change. The anonymous type's property names, including the projected doc.Id and doc.Total, stay the same, so the serialised JSON keys stay the same. The product save handler still calls Adjust for InitialStock before returning, and the delete handler still refuses when the product is in use, so the control flow is unchanged.

The build is the main check. Beyond that, a test should call each affected endpoint and pin down the JSON body: id and code from product save, ok true when image data is empty, deleted true, the numeric stock value with 0 when no Stock row exists, the document Id, number and Total, and the customer id. It should also confirm that the 400 error responses with their localised messages are still produced on the invalid-input and in-use paths.